An object's item slot, such as a boat's fuel tank, its engine's repair-parts slot or a safehouse terminal's fuel slot, currently takes any item the player puts in. These slots should take only the items they are made for. Plain inventory slots should still take anything.

Today ItemHolderSlot is just a holder that raises OnItemChange. It knows nothing about which items it may hold. Inventory.AddItem fills matching stacks first and then any empty slot. TakeFrom picks the first empty slot. So clicking a random item from the player's inventory into a gas tank's FuelSlot would put it in there. The slot itself is the right place to carry the restriction, because the same slot object is shared between the world object and the Inventory wrapped around it for the UI. Filtering in each panel would have to be repeated everywhere. I'll have the slot take a params list of accepted item names and add an Accepts(item) check against item.Names. An empty list means anything, so existing `new ItemHolderSlot()` calls and plain inventories keep working.

The check applies only to empty slots. A slot that already holds an item can only grow with that same item, so it is already consistent. Callers need updating: Inventory's constructor passes the names through, and AddItem and TakeFrom check Accepts on empty slots. BoatEngine, GasTank and the terminal name their items. Tests should pin that a wrong item never lands in a restricted slot and that an unrestricted slot still takes anything.